When the studios XML response is missing any level of the expected structure (Response, MediaQueryRefiners, MediaQueryRefiner or Refiners), the view model crashes with an uncaught NullReferenceException. It should instead read no studios and carry on, the same way a malformed JSON response is already handled. Users shouldn't see a crash over a partial or unexpected server reply.

Right now, once xmlStudios is non-null, the code chains Element calls straight down: Response, then MediaQueryRefiners, then MediaQueryRefiner, then Refiners, then Descendants for Refiner. Element returns null when a child is absent. So a reply lacking any one level throws at the next dereference. Nothing catches it, as the existing comment admits. The task also says the JSON path already yields no studios in this case, so the XML path is simply out of step.

I could wrap the block in a try/catch, but that would also hide real bugs inside the foreach. Instead I'll make each step null-conditional and fall back to Enumerable.Empty<XElement>() for refinerToken. A missing level then leaves the loop with nothing to iterate, and no studio is added. I need to check that System.Linq is imported for Enumerable. I'll also update the comment to describe the new behaviour. Tests should feed responses with each level missing in turn, plus an empty Refiners, and assert no exception and an empty studio list. A well-formed response should still produce the same studios as before.